When the update-config download fails, failover only moves forward from the randomly chosen server to the end of the list. Any server before that random start point is never tried, so an update can fail while working servers remain. Failover should try every configured server once, starting after the one that failed, and give up only after all have been tried. Separately, once a PP user is logged in, the portal start keeps firing on every pass through the platform check. It should fire only once, and the iOS path should follow the same rule.

The version-config download picks a random index from strAddr with UnityEngine.Random.Range to spread load. On failure, the handler takes the failed index from kArgs, increments it, and retries only while it is still below strAddr.Length. With a random start, every server before that index is skipped. I want a wrap-around walk. I'll store the random start index in a new field, miVersionCfgStartIdx, when the first server is chosen. The next index becomes (iIdx + 1) % strAddr.Length, and the walk stops when it returns to the start index. A one-element list is covered: the next index equals the start, so it stops after one failure. Tracking a count of attempts would also work, but the stored start index is simpler and matches the existing per-index callback. A test should start at the last index of a multi-server list and check that index 0 and the rest are tried in order, each exactly once.

On the portal side, the platform branch probably runs repeatedly. In the EP_PP branch, each pass where ppmain.IsLogin is true calls IxvoNo.GetInstance().Start() again. I'll gate the EP_PP and EP_IOS branches on mEnterPortal == false and set mEnterPortal = true right after starting the portal in the PP branch. I still need to check that the iOS branch sets mEnterPortal once it starts the portal, or that branch would be gated but never latch. A test should confirm Start is called once across repeated ticks after a PP login.